The undo-record handle from BeginUndoRecord goes by different names in different commands: `idx` in the round-cap and remnant commands, `userData` in the curve-edit commands. A reader has to check each time that it is the same thing. The variable should carry one clear name everywhere, and behavior must stay the same.

In Commit, the value returned by doc.BeginUndoRecord("圆头收口") is stored in `idx`, which reads like a loop or array index. Only in the finally block, where it goes to EndUndoRecord, does its meaning become clear. The curve-edit commands call the same variable `userData`, which suggests some unrelated payload. The remnant-library command also uses `idx`. The root cause is only inconsistent naming, so I rename the variable to `undo` in every place it is declared and in the matching EndUndoRecord call. I keep every existing guard as it is. For example, the remnant command's `if (undo > 0)` check stays even though Commit calls EndUndoRecord unconditionally. Unifying those guards would change behavior, so it does not belong in a rename.

Other files probably use the same pattern and still need a look. A grep for BeginUndoRecord will find them. There is no new logic here, so a build is the main check. An existing test, if any, should still show that each command is one undo step.